Social profile links are getting mislabelled when they pass between our CRM model and the connected CRMs. A contact's Twitter handle reaches Salesforce and HubSpot as a LinkedIn profile, and a LinkedIn profile arrives as Twitter. The reverse direction, syncing back from either CRM, swaps them the same way. Facebook is unaffected. Each social link should keep its network in both directions for both Salesforce and HubSpot, so synced contacts show the right profiles. A regression test should lock this in.

The enum extension methods that map our SDTS SocialPlatformType to the Salesforce and HubSpot contract enums have Twitter and LinkedIn crossed. On the way out, the Twitter case returns LinkedIn and the Linkedin case returns Twitter. On the way in, the contract Twitter case returns Linkedin and LinkedIn returns Twitter. Facebook maps straight in every case. The bug is the same in both connectors' extension classes, which suggests one was copied from the other. Because the swap happens both ways, a round trip puts the value back where it started. That is probably why nobody caught it: anything that only checks a round trip hides the error.

The fix is to correct the case bodies in both files so each network maps to its namesake. I am leaving the default branches alone. Outbound falls back to Facebook and inbound falls back to Twitter. Changing those would be a behaviour change nobody has asked for. I also don't want a name-based mapping like parsing enum strings. Our member is spelled Linkedin and the contracts use LinkedIn, so an explicit switch stays clearer.

The test has to check each direction separately, not a round trip, for exactly the reason above. I'll add a fact to the CRM tests that asserts Twitter and Linkedin each map to the matching Salesforce and HubSpot value through ToSalesforceEnum and ToHubspotEnum. It will also assert that ToCrmEnum on each contract's Twitter and LinkedIn gives back our matching value. For that, the test file needs the Models.Extensions namespace imported.